Teleporting with fading turned on has no test to show that the view actually goes dark. We want a test that proves three things. The fade panel shows before the player moves. The move lands where it should. The panel hides again afterward. The body must also not stay kinematic, so a later change can't quietly stop screen fades during a teleport.

The existing tests in this file aim at a point, press and release, and check that the body ends at the adjusted target (4.8, 0.1, 2.5 for an aim at 5, 0, 3). They run with fading off, so the fade path is not checked at all. I want one test that turns on UsesFade on the rig. It will build a ColorFilter_Controller whose fadePanel is a MeshRenderer with a plain material. I create the filter object inactive and activate it only after setting the field. That way any setup in its enable or awake code sees the panel, and I can assert the panel starts hidden.

The test has to pin down the order of events, so I step the engine loop in chunks. After the first 10 frames the panel should be active and the body still at zero. That proves the jump waits for the fade-in. After another 10 the body should be at the target. After 20 more the panel should be off and the body no longer kinematic. These frame counts are my guess at the fade timing and probably need adjusting to the real fade duration.